Several grid pages carry casts that do nothing, and a comment and variable names that mislead. That noise makes it hard to tell which conversions matter. I want these pages cleaned up so each one says plainly what it does, with grid behaviour unchanged.

In the doctors page, `_aliasContextMenu` is cast to object before `AddComponentParameter`. The comment claims this avoids a typed overload, but the parameter probably takes an object value anyway, so the cast and its comment only add doubt. I still need to confirm there is no other overload it could bind to. The same kind of noise shows up elsewhere. `SelectedRecords` is read through `Cast<Doctor>()`, `Cast<MammaSoftExam>()` or `Cast<QuadeNoExam>()`. Since each grid is probably typed to its model, I should check that `SelectedRecords` already yields that type.

In the Healthy data adaptor for `MammaSoftExam`, `exams` is already an `IEnumerable<MammaSoftExam>`, so `Cast<MammaSoftExam>().Count()` does nothing. The list returned by `GetExamsAsync` is named `questionFlags` even though it holds every `BaseExam`, so I rename it `allExams` in both adaptors. None of this should change behaviour. The context menu, right-click targeting when nothing is selected, and record counts should work exactly as before, and the build must still compile cleanly.